The depth-pass generation in the CAM output has two problems. When the total depth is smaller than the per-pass infeed, the single pass never writes the start point, the stop or the dosing switch-on, so the program starts cutting without them. Also, when the start height is positive and the final depth lies below zero, the passes can stop early at the height that mirrors the final depth across zero instead of reaching it. Every machining variant should write its first-pass setup exactly once and always cut down to Startwert minus Tiefe.

Each variant in this file runs the same depth loop. ZielTiefe steps down by Tech.Zustellung per pass and is clamped with Math.Max so it never goes below Tech.Startwert - Tech.Tiefe. Inside the loop, a test for ZielTiefe == Tech.Startwert - Tech.Zustellung picks out the first pass. Only that pass writes the start point through CamUtil.StartpunktInDatei, the stop and the dosing activation. The loop ends when Abs(Abs(Startwert - Tiefe) - Abs(ZielTiefe)) is no longer greater than DAT.A.LimitCAM.

The first-pass test ignores the clamp. If Tiefe is smaller than Zustellung, the first pass is clamped to Startwert - Tiefe, and the comparison with Startwert - Zustellung never matches. The only pass then runs without its start point and dosing setup. The right value to compare against is the one the first pass really computes, Math.Max(Startwert - Tiefe, Startwert - Zustellung). That is the same expression that assigns ZielTiefe, applied to the starting height. This assumes ZielTiefe starts at Startwert, which I still need to confirm where each loop is set up. Because both sides come from the same subtraction and Max on the same operands, the exact equality still holds in floating point. In the normal case, where Zustellung is not larger than Tiefe, the Max returns Startwert - Zustellung, so behaviour there stays the same.

The end test fails for a different reason. It compares magnitudes, so a final depth of -2 and an intermediate depth of +2 look equal. With a positive Startwert and a final depth below zero, the loop can stop at the mirrored height and leave the rest of the material uncut. What the loop needs to ask is whether ZielTiefe is still above the final depth by more than LimitCAM. ZielTiefe - (Startwert - Tiefe) > LimitCAM says that directly with the sign kept. The clamp guarantees the difference never goes negative, so the loop always ends within LimitCAM of the final depth. I could try to patch the Abs form, for example by dropping only the inner Abs calls, but the signed difference is simpler. It also matches the direction the loop actually moves.

Both patterns are copied across every variant: with and without approach, with and without retract after each pass, and the roughing and finishing blocks. Every copy of the end condition has to change the same way. So does every first-pass equality, in the loops that have one. Two later loops use only the end condition, and I change just that there. A single spot left behind would bring the problem back for that variant alone, so I go through each do/while in the file rather than trusting the comments.

Some edge cases need care. When Tiefe equals Zustellung, both branches of the Max agree, so one pass runs and the setup is written once. When the remaining depth on a later pass is within LimitCAM of the target, the loop stops as it did before. The tolerance rule is the same, and only the sign handling is new. When Tiefe is zero, the first pass already sits on Startwert, the setup is written, and the loop ends after that pass.

Tests should pin down four cases. The first is Tiefe smaller than Zustellung: the output has exactly one pass, and it includes the start point and the dosing activation. The second is a positive Startwert whose final depth lies below zero, with an infeed that lands on the mirrored height: every pass down to Startwert - Tiefe must appear. The third is a normal multi-pass case, where the number of passes and the single setup block must stay as before. The fourth is a depth that is an exact multiple of the infeed, where the pass count must stay the same.